The damages list code is hard to read because of its names. The adapter's delete event is called ItemClick2, so nothing says it is the delete button. The fragment keeps its list of inspection codes in a field called Cargas, which suggests cargo loads. The edit handlers call a single InspectionCode "position", the same word used for the row index. I want these renamed so each name says what it holds or does: the delete event, its handlers, the list field and the local variable. The behaviour of listing, editing and deleting must not change.

Today the fragment fills a RecyclerView with a DamagesAdapter in two places. One is the edition path, where the adapter gets insList. The other is Addcode, which loads db.GetInspectionCodes() into the Cargas field and builds the Nameslist labels from it. Each path subscribes two handlers. Edit clicks go to ItemClick or _adapterDamages_ItemClick. Delete clicks go to ItemClick2 or _adapterDamages_ItemClick2, which call Eliminar with the row title and a mode of 2 or 1. The edit handlers index the list with e.Position, store the entry in a local named position, and copy its id, VIN, area, damage and severity codes into intent extras for InspectionActivity.

The problem is only naming. ItemClick2 says nothing about the delete button. Whoever wires a handler has to read the adapter's summary or open DamagesViewHolder to see that the second action is bound to deleteDamagesButton. Cargas describes cargo, not inspection codes. The local called position holds an InspectionCode while e.Position holds an int, so "position.AreaCode" reads like a mistake.

I'll rename the adapter event to DeleteClick, its raiser to OnDeleteClick, and the view holder parameter to onDeleteClick. ItemClick stays as it is. I thought about renaming it to EditClick for symmetry, but ItemClick is probably subscribed elsewhere under that name and the adapter's summary already describes it as the edit click. Renaming only the unclear one keeps the change small. In the fragment, the two delete handlers become DeleteClick and _adapterDamages_DeleteClick, Cargas becomes Codes, and the local becomes code. Inside the adapter the field cargas becomes codes so both classes use the same word. I'm not changing the Spanish Titulo property, the Eliminar method or the intent extra keys like "ExtraIntentDanos" and "ExtraIntentSeverida". Those keys are a contract with InspectionActivity, and renaming them would change behaviour, not just wording.

One thing to watch is that the fragment's new handler DeleteClick has the same name as the adapter's event. That's fine in C#, because "_adapterDamages.DeleteClick += DeleteClick" resolves the left side through the instance and the right side to the fragment's method. Still, I'll read that line carefully. The else branch of the Addcode edit handler clears Codes and reloads it from GetInspectionCodeItemByVinAndReceptionId. It needs the new name in both statements, and it behaves as it did before. The comment saying the position indexes Cargas has to say Codes, or it points at a field that no longer exists.

Other changes: the adapter's events, fields and view holder constructor, and the class summary that names the delete event. Nothing else should refer to ItemClick2, OnClick2 or Cargas afterwards. I'll search the whole project for those names, since any other subscriber to ItemClick2 will stop compiling. A compile error is the useful outcome there, because it will point to every missed site.

There isn't much to assert beyond behaviour staying the same. A test, or a manual check on a device, should confirm that the delete button on a row still reaches Eliminar with that row's title, mode 1 from the normal list and mode 2 in edition mode. It should confirm that the edit button still opens InspectionActivity with all five extras filled from the entry at the clicked index. It should also confirm that both list modes still show the same number of rows as their backing lists.